When a sub tab is selected in the company tabs, the page source recorded for it loses the module and view names. Only the title, tags and parameters are kept. The saved page source should still identify the module and view the user is on, so it points back to the right place.

Right now the tab code reads `NavigationContext.PageSourceDetails.PageSource` and casts it with `as PageSourceParameters`. It then copies `ModuleName` and `ViewName` from that object's `NavigationDetails` into the new `PageSourceParameters` it passes to `SetURL`. The page source is probably held as URL-style text shaped like "module/view?query", not as that object. If so, the cast gives null, both names come out null, and only `Param` carries anything useful.

I'll read the current page source as text, falling back to an empty string when it is null. I'll drop everything after the first '?' and split the rest on '/'. The first segment becomes the module and the second, if present, the view. A source with no view gives a null view. An empty or null source gives an empty module name rather than null, and a leading slash would give an empty first segment; I should check those cases are acceptable downstream. A test should set a source like "Module/View?x=1" and assert the module, view and `Param` passed to `SetURL`. It should also cover a source with no slash and a null source.